The WebBrowserPanl ad panel's finalizer detaches the WebBrowser control's Navigating, Navigated and NavigationFailed handlers directly. The finalizer does not run on the UI thread, and touching the control there can fail. The handlers should still be detached, but on the UI thread, so finalization stops misbehaving.

The finalizer of WebBrowserPanl currently removes three handlers from webBrowser1: Browser_Navigating, Browser_Navigated and NavigationFailedHandler. Finalizers run on the GC's finalizer thread, not the UI thread. A Silverlight/Windows Phone control like WebBrowser is tied to its dispatcher thread, so changing its event subscriptions from the finalizer thread is likely to throw a cross-thread exception. An exception escaping a finalizer is especially bad because it can take down the process.

I'll keep the same three unsubscriptions but wrap them in this.Dispatcher.BeginInvoke, so they are queued to the UI thread. I'll add a comment saying why. I'm choosing BeginInvoke over a synchronous Invoke because the finalizer must not block waiting on the UI thread.

One edge case is that the lambda captures this, which briefly resurrects the object until the dispatcher runs. That is acceptable here. A test should finalize a panel and check that no cross-thread exception occurs and that the three unsubscriptions still happen.